When a cashier starts a credit note from the billing page and returns part of a paid bill on the replacement page, the returned units should go back into stock if the stock policy is on. The credit note should then come back to the billing page, ready to pay the sale in progress. Today the returned units probably do not reach stock, and nothing tests this whole round trip.

In the pay tests, the helpers `Type`, `Sell` and `Click` are private statics. `Type` enters text into `#Barcode-line`. `Sell` scans, tenders, presses PAY and picks a payment type. `Click` finds a button, option or dialog button by its trimmed text. The replacement page test now needs to drive `PosPageMin` the same way. It sells a line, presses "CR NOTE" and "Create Credit Note", and after the replacement it clicks "Retrieve" and "REFUND". Copying these helpers into the replacement tests would leave two versions to drift apart. Moving them into the shared `OnlineTerminal` base is possible, but that is a larger step for three methods. Making them `internal` is enough, because both test classes live in the same test assembly. `Sell` still reads `Wait` inside its own class, so that dependency stays where it is.

The page side records the replacement response with `AddInvoiceToList`. It passes the stock flag from the profile's `UpdateInventoryStock` policy. The test should pin down several things. The rice quantity rises by the two units returned. Answering "Yes" goes to `/PosPageMin?Referrer=CRNote`. The credit note barcode is pre-filled in `#credit-note-barcode`. After "Retrieve", the balance shows "Change Back".